Several read methods in the Viewpoint database accessors build their result lists in a local named `rv`. That name says nothing about what the list holds. The project-manager mapping method uses `projektMen`, which is misspelled and unclear. Anyone reading the job, employee, equipment and category readers has to work out from context what each list contains. I want these locals renamed to say what they hold, so the methods read plainly when someone maintains the filtering and linking logic. Behaviour must not change in any way.

Right now `ReadEmployeeList`, `ReadJobList`, the equipment reader and the equipment category reader all build a `List<T>` from the query rows into a local called `rv`. They then filter or enrich that list and return it. `MapProjMansToEmployees` reads project managers into `projektMen`, pulls out their employee keys and groups them by `ProjectManagerCode`. None of this is broken. The cost is readability. In `ReadJobList`, `rv` sits next to `customers` and `missingCustomerKeys`, and you have to scroll back to remember that `rv` is the jobs. In the equipment reader, `rv` passes through `BuildEquipmentForeignKeys`, `AssignVendorsToEquipment`, two `RemoveAll` filters and `OverrideEquipmentDescriptions`.

I'll rename each local after its contents: `employees`, `jobs`, `equipment`, `categories` and `projectManagers`. I'm keeping this purely local. Method signatures and public names stay as they are, so callers are untouched. I thought about also tidying names like `MapProjMansToEmployees` or the `equipments` parameter of `BuildEquipmentForeignKeys`. Those are method and parameter names, though, and renaming the method could affect other callers. That belongs in a separate, deliberate change, not in a local-variable cleanup.

There are a few places to be careful. In `MapProjMansToEmployees` a local named `employees` already exists, which is why the project-manager list becomes `projectManagers` and not something that could collide. That method's lambdas already use `projectManager` as a parameter name. `projectManagers` differs from it, so the two stay distinct. In `ReadJobList` the loop variable is `job`, so `jobs` for the list is fine. In the equipment reader the lambdas use `e` and the new local is `equipment`, so there's no clash. The `ref` call `AssignEmployeesToJobsAsProjectManagers(ref rv)` has to become `ref jobs`. The nearby comment mentions `rv` by name, so I'll update its wording to match the new name. The comment's claim that the callee never reassigns the list is existing documentation I'm not changing.

The log messages use format arguments such as `rv.Count` and `beforeCount`. Their text doesn't change, only which local supplies the values, so the log output stays identical. The ordering notes still hold: vendor mapping runs before the sold-date and category filters, and foreign keys are built before the options run.

Nothing else should need to change, because every renamed identifier is a local. I'll still search the file for any leftover `rv` or `projektMen` references after editing, including in comments, so nothing stale is left behind.

For testing, the point is to show behaviour is identical. Existing tests for these readers should pass unchanged. If coverage is thin, a useful test would pin down three things. First, employees whose `DateTerminated` is on or before the cutoff are removed, while those with a null date are kept. Second, jobs get customers linked even when the customer key falls outside the configured groups. Third, equipment with no `SoldDate` survives the sold-date filter, and category exclusion is an exact match. Beyond that, a clean compile is the main check, since a missed rename would fail to build.